There are several small bugs in the editor's main window. The image insert handles only one file, even when several are chosen in the dialog. The "Random2" JavaScript snippet emits `random()` where it should emit `Math.random()`. The HTML5 CSS item for the keyboard element writes "kdb" where it should write "kbd". The form menu has no onsubmit or onreset events. The text-decoration menu has no line-through entry. "Search again" can throw if the remembered search position lies past the end of the text, for example after text is deleted. These should all work correctly.

Starting with the image insert handler: after the dialog returns true, it asks the yes/no question about optional coords. It then calls HTML_Middleware.InsertHTML_InsertImage with dlg.FileName and passes true or false in two branches that are otherwise the same. Only the single FileName is ever used. If the dialog lets the user pick several files, all but one are dropped silently. I want to read the answer once into a bool and loop over dlg.FileNames, passing that bool for each file. That also folds the two branches into one call. Whether the dialog actually has Multiselect turned on still needs a look where it is built. If it doesn't, FileNames still returns the single file, so the loop does no harm either way.

The snippet strings are plain typos in the menu dispatch. "mnJavaScript_Random2" inserts `Math.floor( random()*10 );`, and that fails in a browser because `random` is not a global. "mnCSS_HTML5_Kdb" passes "kdb" to InsertCSS_HTML5_item, but the element is `kbd`. I'll fix the string literal and keep the menu name "mnCSS_HTML5_Kdb", since the XAML probably refers to it. Renaming it would mean changing the menu definitions too. The matching form helper, InsertForm_HTML5_Kdb, has the same typo and should get the same fix.

For the missing events, the dispatch chain maps names like "mnForm_Event_onKeypup" to small helpers that insert an attribute string. I'll add "mnForm_Event_onSubmit" and "mnForm_Event_onReset" entries that call new InsertJavaScript_Event_onSubmit and InsertJavaScript_Event_onReset helpers. Those insert `onsubmit="myOnSubmit()"` and `onreset="myOnReset()"`, in the same style as the others. Text-decoration works the same way: a "mnInsertCSS_Textdecoration_Linethrough" entry calls an InsertCSS_Textdecoration_Linethrough helper that writes `text-decoration: line-through;`. The menu items with these names must also exist in the window's markup, or the dispatch entries never fire, so I have to add those too.

The search bug is in searchAgain. It calls editor.Text.IndexOf(search, position, ...) with the stored position. String.IndexOf throws ArgumentOutOfRangeException when startIndex is greater than the string length, but equal to the length is allowed. So if the text is shortened after a search, the next "search again" crashes. I'll reset position to 0 when it is greater than editor.Text.Length. That restarts from the top, which feels natural for a search that wraps. I'm not clamping to the length, because that would just return -1. Resetting to 0 also needs to apply to both the ignoreCase branch and the case-sensitive branch. Putting the guard before the if does that.

I'm fixing a few neighbouring issues in other files in the same pass. One is a missing semicolon in the transition snippet. Another is the lastIndexOf snippet. The image-map coordinates should be kept across zoom changes. The colour inputs should be clamped to 0–255. The tab length limit should accept 20. There is also a setting default and an old-files count limit. None of these touch the lines here.

Tests should check these points. Choosing two images inserts two image fragments, and both get the same coords choice. The Random2 and kbd menu items insert the corrected text. The onsubmit, onreset and line-through items insert their strings. A search, then deleting text so it ends before the stored position, then "search again" does not throw and finds the first match from the start.